The default table view configurations still use the old table type and column key names. In the absence files these are AbsenceCauseAdmin, AbsenceAdmin, AbsenceCauseAdminAbbreviation, AbsenceAdminEmployeeNumber and AbsenceAdminEmployeeName. The TableType and TableInformationKey vocabularies are being normalized across the code base, so names are consistent: "…List" for tables and staff-oriented wording for person columns. Once that happens, these builders no longer match. The absence-cause list and absence list defaults should refer to the current names and still produce the same defaults: the same sort direction, the same sort column as the first column, and the same visibility.

Two absence builders are affected. The absence-cause builder declares a const TableType of AbsenceCauseAdmin. It uses that one value for both the Table field and IsTableTypeSortable. It sorts descending on AbsenceCauseAdminAbbreviation, and that same key appears again as the column at Position 0. The absence builder uses TableType.AbsenceAdmin and sorts ascending on AbsenceAdminEmployeeNumber. Its Position 0 column uses that key too, and Position 1 is AbsenceAdminEmployeeName. All of these identifiers belong to the naming scheme that is being replaced. The sibling builders are moving the same way: USERLIST becomes UserList, FixedBreaksListTable becomes FixedBreakList, and PersonnelNumber becomes StaffStaffNumber. So this file has to follow along or it will probably stop compiling against the renamed enums.

The mapping I intend is AbsenceCauseAdmin to AbsenceCauseList, AbsenceAdmin to AbsenceList, AbsenceCauseAdminAbbreviation to AbsenceCauseAbbreviation, AbsenceAdminEmployeeNumber to AbsenceStaffNumber and AbsenceAdminEmployeeName to AbsenceStaff. I am keeping the const-local pattern rather than inlining the enum at each use. That pattern is what keeps Table and the sortability check tied together. I am doing pure substitutions and touching nothing else: Descending stays true for causes and false for absences, and Position and Visible stay as they are.

The one real hazard is the pairing between the sort column and the first column. Each builder fetches the sort key separately from the column list, so I have to rename both occurrences identically. If I rename only one, the default sort will silently point at a column that is not at position 0. There is also the stored state to consider. If any persisted user configurations or database rows hold these enum values by name or by number, the rename could break lookups. I need to check how TableType and TableInformationKey are serialized and whether a migration or value preservation is needed. Whatever resolves descriptions in GetTableInformationDescriptionAsync probably keys off these enums as well, so its mapping has to know the new members.

A test should build each default configuration and check four things. Table equals the expected list type. Sortable matches IsTableTypeSortable for that type. The SortedTableInformation key equals the Position 0 column's key. The descending flags and the column order and visibility are unchanged from before.